When the search view is navigated to and loading the company addresses fails, the exception escapes the navigation handler. The busy indicator then never clears and the user gets no message. A failed load should show a localized "data load failed" error, and the view should always leave the busy state so it stays usable.

Right now the navigation handler calls SetIsBusy and reads the IContact parameter. It then awaits ContactService.GetContactsWithDistincAddressAsync, resets Companies, picks Company by matching Id, and executes ListViewModel.LoadItemsCommand. SetIsNotBusy only runs at the very end. If the service call throws, or anything after it throws, SetIsNotBusy is skipped and the view stays busy for good. The exception also goes unobserved from an async navigation callback, so nothing tells the user what went wrong. I'll wrap everything after SetIsBusy in try, catch and finally. The catch shows an error through ShowErrorAsync with Localizer.GetText("Err_DataLoadFailed"), and the finally calls SetIsNotBusy. A finally is better than adding SetIsNotBusy calls to each path, because it also covers a failure inside the catch itself.

I'm catching Exception broadly here because this handler is the top of the call chain. The "Err_DataLoadFailed" resource key probably needs to exist in the localization files, so I still need to check that. Tests should mock the contact service to throw, then assert that the error is shown and the busy flag is cleared. The normal path should still select the matching Company and run LoadItemsCommand.